The lookup for the first empty, available board tile is written out twice: once inline in a MenuTests case and once as a private helper in UndoHintRulesTests. Tests that need a free tile should share one definition, so the logic stays consistent and later tests can reuse it.

Right now a MenuTests case computes its free tile with a long Enumerable.Range(0, 9).First(...) expression. It walks indices 0 through 8 as x = i % 3, y = i / 3 and keeps the first tile that is IsAvailable() and has RuneType.None in both rune slots. UndoHintRulesTests has a private static FreeTile() with the same body. Because both test classes derive from GameTest, which already holds shared helpers such as TileName, TileAt and AssertRunes, the natural home for this lookup is a protected static FreeTile() on GameTest. The alternative, making one test class expose it to the other, would couple two unrelated fixtures.

Once FreeTile() lives on GameTest, MenuTests calls it in place of the inline expression, and I delete the private copy in UndoHintRulesTests. That file's System.Linq import probably becomes unused afterward, so I remove it. GameTest needs System.Linq for Enumerable, which I still need to check. Behaviour does not change: First still throws when no tile is free, exactly as it does today. The existing tests that use a free tile are what pin this down.